When a serial port error is reported, every later check keeps throwing the same exception, because the recorded error is never reset. One error should be reported once, so the port can be used again and later calls do not fail over an old condition.

Right now the check method returns early only when lastError is 0. Otherwise it tests lastError against Frame, Overrun, RXOver, RXParity and TXFull and throws a CommunicationException, falling back to "Unknown serial port error." Nothing ever sets lastError back to 0. That probably leaves the port stuck: after one transient framing or parity error, every following check throws again with the same message.

I'll copy lastError into a local variable, reset the field to 0, and then run the same chain against the copy. Every branch ends in a throw, so clearing the field before the checks is simpler than clearing it in each branch or in a finally block. The messages and their priority order stay as they are. The field is probably written from an error event handler on another thread, so copying first also keeps the tests working on one consistent value. A test should set an error, confirm the first check throws the matching message, and confirm a second check returns without throwing.